The clip mask list never refreshes where users actually see it. It rebuilds only on a tab that doesn't display it, so the visible list goes stale. The filter category list also uses an outdated effect-flag value. Both should work against the current enum names.

Right now RefreshClipMaskList returns early unless CurMaskTab is CurMaskTabType.Mask. The tab that shows the list is Create, so on that tab the list keeps whatever contents it had before and is out of date. The fix is to compare against CurMaskTabType.Create and update the comment to match. I'm keeping the early-return shape, so on every other tab the list still holds its former contents. A companion file is moving its mask-tab visibility check to CurMaskTabType.Create too, so both places agree on which tab counts.

RebuildFxCategories still passes DbEffectTypeFlags.kDbEffectTypeFilter to GetCategories. The other editors are switching to the newer names, such as UseAsFilter, Video and Audio, so I'm using UseAsFilter here. That compiles against the current enum and keeps this request a filter request. A test should check two things: switching to the Create tab and refreshing repopulates the list, and refreshing on any other tab leaves it untouched. It should also check that the filter categories still come back.